The `Run` entry points that `PanelFrm.RunProcedure` calls, and their doc comments, sit at the wrong indentation. They use four spaces even inside a class nested in `Namespace BRAVATRO`, so they line up with the class rather than its members. They should match the surrounding members' depth so the files read consistently and diffs stay clean.

Here `Run` sits inside a class inside `Namespace BRAVATRO`. The `End Sub` above it is at eight spaces, but `Run` and its summary comment start at four, and its body at eight. So the method looks like it belongs to the namespace rather than the class. The body is correct: it assigns `FieldTable` and `PanelFrm`, then calls `ReadData`, `Solve`, `PrintNodeSummary`, `PrintFlows` and `PrintArcs` in that order. Only the whitespace is off. I'm shifting the whole block in by one level to eight and twelve spaces. I'm not reformatting the file or touching the call order or signature.

The other `Run` entry points have the same problem, and each file has its own style. Some nest under a namespace with spaces, others put the class at column zero and indent with tabs or with three spaces. So I match each file's own neighbours instead of applying one rule everywhere, and I leave the empty `Run` in `SurfacePlotLauncher` empty. Nothing about behaviour changes, so a build that compiles cleanly is the real check.